When the match scene loads on its own, with no players waiting under /Transfer Objects, GameMatch's setup throws a null reference before it finishes. The rest of its initialization, including the stage lighting, never runs. The match should start cleanly whether or not transferred players exist.

Right now GameMatch finds /Transfer Objects/Players and moves each of its children under /GameMatch/Players, activating them on the way. Only the Destroy(pars) call that follows is behind a null check. When the scene is opened directly, for example in a test or from the editor without coming through the lobby, GameObject.Find returns null. The loop then dereferences pars.transform and throws, so everything after it in the method is skipped. The ChangeLayerWithChildren call above it also receives pars; I should check how it handles null, because it probably needs the same guard.

The simple fix is to move the reparenting loop inside the existing null check. Moving the children and destroying the container belong together anyway, and an empty Players container needs no reparenting at all. I'll leave par unguarded, since the scene itself provides /GameMatch/Players. A test should build the match without any transfer objects, add GameMatch, step some frames, and assert that the directional light ends up with the expected color. That proves setup ran past this point.